Sale record fetches from the scale report success even when the reply says the record was not found or was in error. Also, fetch replies starting with 'W','G' whose length field is 34 or more are not read in full, so receives come up short. Both need fixing.

In the sale-data handling, a status is chosen from saleRecvData.nNo, for example NOT_FOUND when it is 0xFFFF. Right after that, nCommState is unconditionally overwritten with SUCCESS, which throws away the error. The fix is to drop that overwrite so the status chosen from nNo stands. I should check that every success path still sets SUCCESS earlier, so that nCommState is not left stale.

In the receive-size logic for 'W','G' replies, the current code caps the expected size at 0x22 when usLength is greater than 0x22. That leaves out the 10 extra bytes and the nUniqueWorkSum trailer. It also handles a length of exactly 0x22 as the short 15-byte case. The condition becomes >= 0x22, and the expected size becomes 0x22 + 10 + nUniqueWorkSum, which is 47 when the sum is 3. That matches the short branch, which already adds nUniqueWorkSum. Tests should check that usLength values of 0x21, 0x22 and 0x23 give the expected sizes, and that a 0xFFFF sale reply yields NOT_FOUND.